Texts inside symbols are currently drawn like a text box: the whole multi-line string goes out in one call, placed from the box corner (x1, y1) with the full box width and height. For a symbol text that is wrong. Its lines belong at the text's own anchor point, follow its vertical alignment, and each has its own measured width. Exports that record what is drawn then capture these texts in the wrong place or shape. Each line should be drawn at the right position and width, so that on-screen output and exports match the symbol's definition.

Right now the symbol-text branch transforms (x1, y1) to device space and makes a single DrawString call. That call uses w * zoom * sx and h * zoom * sy as the box, the lines joined with "\n", and the first boolean flag set to true. That treats the text as a box anchored at its corner. A symbol text is not a box, though. It is anchored at (_f1167_, _f1175_), and its lines are laid out according to the vertical alignment _f35b4_. Because everything goes through one joined, box-style call, whatever records the drawing (an export, for instance) sees one block at the wrong origin instead of positioned lines.

My plan is to transform the anchor instead of (x1, y1), then draw each line of _f2f81_ separately. The row height is h * zoom * sy divided by the line count. The first row offset depends on alignment: 0 for _f3550_.Top, 1 − n for Bottom, and (1 − n) / 2 otherwise, so the block sits below, above or centred on the anchor. Each line gets its own width from _f96c_[i]. If that array is null or shorter than the line list, it falls back to w. The first flag becomes false, because a line is no longer laid out inside a box. I keep the rotation about the device anchor, the existing scale factors, the font size _f10d9_ * zoom * sy, and the Save/Restore of graphics state as they are. I draw per line rather than keep the joined string with adjusted coordinates, because only separate calls give each line its own measured width and its own recorded position.

The existing early return for a null or empty _f2f81_ still covers the division by the line count. Tests should check a one-line text at the anchor under each vertical alignment, and a three-line text under top, centre and bottom alignment with rows exactly h / 3 apart. They should also check a missing or short _f96c_ falling back to w, and the rotated case still pivoting about the anchor.